Found items are shown inconsistently. The pages and the command line each assemble their own description, and registry hits sometimes lose the key path or the value name. Every place that reports a found item should show the same readable text: the file or cookie, or the full registry key with its value.

Right now cFoundItems only carries raw fields: m_FoundArea, m_Value_1 through m_Value_4, and m_DisplayValue. Each consumer has to know which fields matter for which scan area and join them itself, and that is where the outputs probably drift apart. I'll give the class one method that returns the display text. Registry and WindowsSettings hits join the first three values with backslashes. RegistryValueData also includes the fourth, which presumably holds the data. Everything else uses m_DisplayValue, falling back to m_Value_1 when it is empty.

Empty or null parts have to be skipped when joining, otherwise a key with no value name ends in a stray or doubled backslash. That is why I filter before calling string.Join, and the filter needs System.Linq. The pages and the command-line output then need to call this method instead of building their own strings, and that needs a look at each call site. Tests should pin the joined registry path when a middle part is empty, the extra fourth part for RegistryValueData, and the fallback when there is no display value.